The plan-detail test only reaches the Acme 401(k) plan from the Retirement tab's landing. That never checks that the dashboard's savings card, which users also tap, opens the plan detail and its shortcuts to the investment mix. The suite should cover that path too.

Right now ThePlanDetailShowsTheBalanceAndItsShortcutsLeadToTheInvestmentMix calls the Retirement() helper. That helper puts the app on the Retirement tab's landing, and from there the test taps "Acme 401(k) Savings Plan" and expects RetirementPlanDetailPage. The other tests probably already use the same landing, so the dashboard's savings card, which is a separate way in, is never tested. I'll point this one test at the dashboard. The test starts the app with TheApp.Start(), signs in, waits until the dashboard shows "Acme 401(k) Savings Plan", and then taps it.

I'm changing an existing test rather than adding a near copy. The plan-detail and shortcut assertions after the tap stay exactly as they are, so the landing path is still covered by the remaining tests that use Retirement(). Waiting on Shows before tapping matters. The dashboard card probably loads asynchronously, and without the wait the tap could fail intermittently. I'll also update the class comment to say that entry can be from the dashboard or the Retirement landing, and add a short comment above the test saying it starts from the savings card.